The WPF GUI still builds against the old Microsoft.Windows.Controls.Ribbon library, even though a Ribbon ships with the .NET Framework itself. We want the main window and all ribbon code on the framework's own Ribbon, so the app stops depending on the old library.

Right now this file imports Microsoft.Windows.Controls.Ribbon and aliases Window to Microsoft.Windows.Controls.Ribbon.RibbonWindow. That is the type MainWindow derives from in its partial class declaration. The two references must agree, so I have to move them together. I'll point both the import and the Window alias at System.Windows.Controls.Ribbon. The class names (RibbonWindow, RibbonTab, RibbonGroup, RibbonButton) have the same names in the framework namespace, so most of the code should compile without edits. I'm keeping the alias rather than writing the full type name everywhere, because the rest of the file relies on the short name Window.

The same rename is needed in the other GUI files. That includes the explicit RibbonGroup cast in the icon-quality loop and the ribbon tab classes. The XAML namespace mappings and the project's assembly reference (System.Windows.Controls.Ribbon in place of the old one) probably need a look as well. There are edge cases: any members that exist only in the old library, and template or style differences, which will only show up visually. A test should check that the main window loads as a RibbonWindow and that its tabs and groups are built from the framework types.